Restoring a company from a backup under a new company identifier does not work correctly. If a company with the original identifier already exists, it is still deleted even though the data goes to the new identifier. The payroll self-check afterwards examines the original company's records instead of the restored ones. The cost-centre link on employment records can be lost or fail because of an inconsistent check. Declining to delete the leftover temporary file aborts the restore but leaves the backup file name set. Restoring under a new identifier must leave other companies untouched and must fully and correctly complete or cancel.

The restore routine unpacks the backup into a target folder. If a temporary file of the same name already exists, it asks whether that file may be deleted. When the user answers No, it returns "A visszaállítás megszakítva!" but leaves TeljesFileNev holding the path. The caller or a later step probably treats a non-null TeljesFileNev as a usable backup, so I clear it to null on that path before returning.

The company import looks up meglevoVallalat by ado.VAzon and, if one is found, collects the identifiers and deletes that company. This ignores ujVAzon. When a single company is restored under a different identifier, the existing company keeping the original identifier is wiped even though nothing replaces it. I only take that branch when the restore targets the same identifier (ado.VAzon == ujVAzon) or no new identifier is given (ujVAzon == ""). I don't want to drop the existing-company check entirely, because an in-place restore still has to replace the old data.

After SaveChanges, the SZAMFEJT records checked against ONELLSZAMF are gathered from SZEMELY filtered by vallalt. That is the identifier from the backup, so with a new identifier the query reads the wrong company, or nothing at all. I compute celVAzon: ujVAzon when Vallalatok.Count == 1 and ujVAzon is not empty, otherwise vallalt. The Count == 1 condition probably mirrors where a new identifier is honoured elsewhere, and I still need to confirm that the import uses the same rule. Otherwise the check and the import could disagree.

The employment copy tests jogviszony.KTGHELY for null but then reads jogviszony.KTGHELY1.Kod and KTGNEV. If the two navigation properties differ, this either throws a null reference or skips a valid cost centre. I make the check use KTGHELY1 as well and update the comment to match.

Tests should cover these cases. A single-company restore under a new identifier must leave the original company intact and run the self-check over the new company's SZAMFEJT rows. An in-place restore must still replace the existing company. An employment record with KTGHELY1 set but KTGHELY null must keep its cost centre. Declining the temp-file prompt must return the abort message with TeljesFileNev null.